After a member logs in, the app opens the shop's member page, but it does not keep track of which shop domain is in use. Other parts of the app need that base address, so the app should remember it: the entered domain after a login, and a default address when the app first starts.

Right now the constructor pushes a HybridWebViewPage at a fixed wap Default.aspx address. The login handler checks whether the server reply contains "成功", saves the remember-password preference, and builds a URL from "http://" plus postUrl with the user name and MD5 password. Neither path stores the base address anywhere the rest of the app can read it. Other code probably builds links against the shop host and needs that value. I'll store it in App.Current.Properties under "JxcURL", so it stays with the app in the Properties dictionary, which Xamarin.Forms saves to disk, rather than in Preferences. In the constructor it gets the default shop address. On a successful login it gets "http://" plus postUrl, with no trailing path.

A failed login must not change the value. That is why it is set only inside the success branch. The test should log in as an approved member against a local server and check that Properties["JxcURL"] equals "http://" plus the domain. It should also check the opened member-page URL and the saved preferences.